The input-report parser has two readability problems. The 0x21 status branch tests the answered report id against a bare 11, and only a comment says that this means the parameter-control output report. The image-decode branch reads the timestamp into an unsigned local, then casts it back to int for every constructor call. Please make the parameter-status check refer to the named report id instead of the literal. Please also drop the pointless unsigned round-trip on the timestamp. The parsed reports must stay exactly the same, including timestamps with the high bit set.

The parser switches on `reportId - 0x21`. In case 0 it reads `packet[1]` as the id of the output report being answered. If that id equals 11, it returns a `ParamStatusInReport` built from bytes 2 and 3; otherwise it returns a plain `StatusInReport`. The 11 is a magic number, and its meaning survives only in a comment naming Report_Out_Parameter_Control. I want the comparison to use `SnapiConst.Report_Out_Parameter_Control` directly and the comment to stop restating the number. That constant is probably already defined somewhere in the project, since I am not touching any other file. I still need to confirm it exists and equals 11. If it isn't 11, parameter replies would silently fall through to `StatusInReport`.

The image-decode path declares `usec` as `uint`, assigns `(uint)Unpack32(packet, 9)`, and casts it back with `(int)usec` for both `ImageDecodeInReport` constructors. `Unpack32` already returns `int`, and the constructors take `int`, so the unsigned detour does nothing. When the byte at offset 12 is 0x80 or above, `Unpack32` yields a negative int. Casting to uint and back keeps the same bits, so declaring `usec` as `int` and dropping both casts leaves the values passed unchanged. `usec` is declared at the top of the method, so I should check whether any other case in the switch uses it in a way that relied on it being unsigned. The comment on `Unpack32` that mentions the caller's uint cast becomes stale, so I trim it to just note that the result can be negative.

A test should pin both behaviours. A 0x21 packet with byte 1 equal to the parameter-control id must produce a `ParamStatusInReport` carrying bytes 2 and 3, and any other id must produce a `StatusInReport`. A first-frame image-decode packet with the top timestamp byte at 0x80 or above must give the same negative microsecond value as before. This must hold for both the success path with data and the nonzero-status path.